The temperature converter's `getMaxValue()` does not report the highest temperature in the list it just built. After converting a normal ESC or motor list, it almost always returns 0, and the ESC Fahrenheit compressed range tracks a value that never goes into the list. Anything that relies on it, such as scaling a chart, gets a meaningless bound. After `convertEscTemps` or `convertMotorTemps`, `getMaxValue()` should return the largest value actually stored in the returned list, in the unit the call used. For example, 162 for the ESC sample and 182 for the motor sample.

The converter keeps a running `maxValue` field. It starts at 0 and is updated inside every branch of the ESC and motor list conversions. Every one of those updates is guarded by `if (x < maxValue)`, so the field only changes when a value falls below what it already holds. Starting from 0, that means it moves only for negative temperatures, and then it tracks the lowest of them. For ordinary positive readings `getMaxValue()` returns 0. The doc comment works around this by saying it returns "whatever the latest list conversions left in maxValue." That describes the bug, not a useful contract.

There is a second defect in the ESC Fahrenheit middle range. That branch computes `convert3 = convert2 / 2 + 100`, adds `convert3` to the list, and then compares and assigns the uncompressed `convert`. The comment there even points out the mismatch. The motor Fahrenheit middle branch, and the upper branch that stores `convert - 30`, already use `convert3`, apart from the same backwards comparison, while the ESC upper branch that stores `convert - 50` also compares and assigns the raw `convert`.

The fix I want is uniform: in every branch, compare the exact value that was just added to `convertedTemps` using `>`, and assign that same value. For the ESC path that means `convert` in the lowest band, `convert3` in the compressed and offset bands, and `value` in the Celsius lowest band. The motor path follows the same pattern. I am deliberately not keeping the uncompressed reading as the maximum, even though one branch suggests it. The list holds compressed values, so a bound taken from raw readings would not match what gets plotted, and the other branches would disagree with it. I could compute the maximum afterwards over the returned list. That would be a larger restructuring than flipping the guards, so I'll keep the incremental update the code already uses. The doc comment then needs to say that the method returns the highest value the conversions put in their lists, in the unit those calls recorded. The two explanatory comments about which value is compared become obsolete and can go.

There are edge cases worth noting. Because `maxValue` starts at 0, a list made up only of negative temperatures still reports 0. That is an acceptable lower bound for a chart. I also still need to check whether anything resets `maxValue` between calls. If nothing does, the field holds the maximum across every conversion since construction rather than only the latest one. In that case converting a Fahrenheit list and then a Celsius list would keep the Fahrenheit peak. The single-datapoint conversions probably don't touch the field at all, but that also needs a look. Callers of `getMaxValue()` elsewhere may have been coping with the 0 result, so I should check how they use it once it returns real values.

For tests, the existing cases convert `{20, 50, 100}` °C. In ESC Fahrenheit that yields 68, 111 and 162, and in motor Fahrenheit it yields 68, 115.41 and 182. Asserting `getMaxValue()` right after each of those first conversions pins both fixes. The values are 162 for ESC and 182 for motor. 162 is only reachable if the comparison direction is right and the stored offset value is used rather than the raw 212. For the motor sample, the 182 stored in the top band is the largest value in the list, so the test confirms the comparison direction works there.

I'll place the new assertions before the Celsius conversions, so they don't depend on how the field behaves across calls. That way they check exactly the behaviour I'm fixing and nothing else.